When the flash module opens while a phone is already connected, the user still lands on the chooser (fork) screen and has to pick the update path by hand, even though the caller already knows which device is present. The flash main view model should accept the connected device's info when it is created: open the update view straight away if a device is given, and show the chooser otherwise. Online detection must also keep working now that the old `Online` and `OTA` device statuses are being removed in favour of the status values the device layer actually reports.

Today `MainViewModel` learns about devices through `HandleDeviceConnection`, which asks `FlashContext.SingleInstance.DeviceManager.GetConnectDevcieInfo()`, and through `DeviceManager_DeviceStatusChanged`, which reacts when `e.CurrentStatus == DeviceStatus.Online`. Both rely on assumptions that no longer hold. `GetConnectDevcieInfo` always returned a model wrapping whatever the current status was, so a non-null result never meant a phone was really there. The `Online` member is also being dropped from `DeviceStatus`, so that comparison will no longer compile. Callers that already hold the device info have no way to pass it in, so the view cannot start on the right screen.

I am adding a constructor that takes a `DeviceInfoModel`. It wires `FrameCallback` to `FrameCallbackHandler`, calls `ShowVibeFlash(deviceInfo)` when the info is non-null, and falls back to `ShowDefaultView()` otherwise. Only after that does it subscribe to `DeviceStatusChanged`, so an event cannot arrive before the first view is chosen. `CurrentContent` is always null at that point, so the null-content check is a guard rather than a real branch, and I'm noting that in a comment. This matches the new `GetConnectDevcieInfo` contract, which returns null unless the status is `WM_DEVICE_ONLINE`. That lets a caller pass its result through unchanged. The status-changed handler switches to `WM_DEVICE_ONLINE` to match. I'm making the class partial, probably so that later pieces of it can live in their own file, and I'm dropping the usings it no longer needs.

Every other caller of `GetConnectDevcieInfo`, including `HandleDeviceConnection`, still needs a look to make sure it handles null now. Tests should pin down four things. A null argument shows the default view. A non-null one opens the flash view. `GetConnectDevcieInfo` returns null for any status other than `WM_DEVICE_ONLINE`. A `WM_DEVICE_ONLINE` event switches away from the chooser only, never from the rescue or over-the-air view.